The communication providers each use their own names for the same idea. One marks the provider that drives its own loop as Listener, another as CommunicationStarter, and the serial listener checks for Server. Open is called Open in one place and Connected in another. Failure, Interrupted and Error all mean a faulted run, and the log levels are a mix of Bypass, Equipment, Information, Exception, Fatal and Debug. One visible result is that the serial data listener's Run never does any work. All providers should use one shared set of role, state and log-level names, so that these checks agree.

In the serial data listener, the constructor sets Role to VPLCCommunicationProviderRole.Listener and KeepOpen to true. Run then bails out unless Role equals VPLCCommunicationProviderRole.Server. Those two values never match, so Run returns at once on every call and the serial listener never enters its work loop. This is the concrete failure behind the request. It is what comes of each provider picking its own word for "the side that drives the loop". The TCP listener and the data-entry provider use CommunicationStarter for the same role and check it consistently, but under yet another name.

The state and log vocabularies have drifted in the same way. The serial manager records an open port as VPLCCommunicationState.Open and reports a crash in Run as Failure. The TCP listener and data entry use Connected and Interrupted, and the script provider uses Open and Error. Log calls choose among Bypass, Equipment, Information, Exception, Fatal and Debug, apparently at random. Anything outside a provider that reacts to these values has to know every synonym, and a single mismatch fails silently, as Run does here.

I could fix only the serial listener by making its constructor and Run agree on one of the old names. That would leave three names for one role and the same trap for the next provider. So I am moving every provider onto one small set, probably backed by a matching trim of the enums themselves. The role that drives its own loop becomes Source. An open connection is Opened, and a run that ends in an exception is Faulted. On the logging side, routine data traffic is Info, caught exceptions are Error except in the script provider, where they become Info, and the script provider's poll-success trace becomes Verbose. In this file, the constructor and the Run guard both use Source. Open's early return and the state it sets both use Opened. The catch in Run raises Faulted. The "Data Buffered" and "Data Discarded" messages log at Info, and every exception log, including those in the close path, logs at Error.

One behaviour needs care. Open returns early only when ConnectionState is Opened and m_comPort.IsOpen is also true, and the success path now sets Opened. Both sides must use the same value, or every pass of the Run loop would tear down and rebuild the port. The comment above Run still says it returns unless Role is Server, so it needs rewording to match. Some comments elsewhere still refer to "Open" and "Error" states and need a look too.

Beyond this file, the TCP listener, the data-entry provider and the script provider change the same way. The TCP listener's CommunicationProvider value also becomes ListenerTCP. The enum declarations and any code that switches on the old names, such as state-change handlers, settings loaders and log appender configuration, will probably need updating. Whatever still names a removed member will fail to compile, which makes finding them straightforward.

A test should build the serial manager and check that Role is Source, and that Run gets past its guard instead of returning at once. It should check that a successful Open leaves ConnectionState at Opened, and that a second Open with the port still open returns without reopening. It should check that an exception thrown inside Run raises OnStateChange with Faulted, and that a ThreadAbortException raises the state change without being logged.